The settings dialog's button click handler decides what to do by comparing each button's tag against a shared generic utility enum. The tags the settings buttons actually carry should be the single source of truth. Then About, OK, Apply and Cancel keep dispatching correctly if either definition drifts.

Right now the handler switches on the button's int type and casts each case's member of RBGenericUtilConst.SettingsBtnType to an int: btnAboutMenu, btnOk, btnApply and btnCancel. About sends AboutDlgParam through SetAction. OK reads GetUIElementProperty, sends it, then closes. Apply sends it without closing. Cancel just closes. The problem is that the buttons' tag values probably come from a separate SettingsButtonTag definition. Matching them against the generic utility enum only works while both keep the same numeric order. I want the cases to use SettingsButtonTag.SettingAbout, SettingsOK, SettingsApply and SettingsCancel directly. The behaviour of each branch stays exactly the same.

I still need to check that SettingsButtonTag exists where this code can reach it and that its values match what the XAML assigns as tags. I also need to check whether other code still uses SettingsBtnType. A test should click each of the four buttons and confirm the right action: About opens the dialog, OK applies and closes, Apply applies only, and Cancel closes without applying.